The slip images in Printer2 do not load reliably when the caller passes a relative path, for example one that climbs out of the bin folder into the data folder. The file is found to exist, but loading the image from that same relative path can fail or pick the wrong place. Relative and absolute slip paths should both load the intended image.

Each OutSlipPath1 to OutSlipPath4 first checks the path with My.Computer.FileSystem.FileExists, then passes the same string unchanged to System.Drawing.Image.FromFile and stores the result in _bmp1 to _bmp4. The existence check resolves a relative path against the process's current directory. Image.FromFile probably does not resolve it the same way in every runtime, so the check can pass while the load throws or reads from a different folder. The fix is to pass IO.Path.GetFullPath(path) to the load. That resolves the path against the same current directory the check used, so both look at the same file. I do not change the check itself, and I do not ask every caller to build absolute paths. Invalid characters should not become a new failure in GetFullPath, since FileExists has already accepted the string.

VP880.OutSlipPath0 has the same pattern, so it gets the same fix. The loaded image still keeps the file open, as before. A test should change the working directory to a bin folder, pass a relative path such as one into ..\data, and check that the image loads. It should also check that an absolute path still works.